The chat feed tests assume the wrong things about the story. They treat day 3's chat as finished after its first exchange, so they expect her progress to be marked done and no send box after a restart. In fact the chat goes on to a next line ("1.晚安，明天见。"). The day-5 test also builds a fake chat history by hand instead of starting from a role the server places on day 5. The tests should match what players really see. For a curt day-5 reply, they should also check that it is saved and still shows when the chat is opened again.

Right now `MainScreen` takes both a gem count and a `today` value. For every day from 2 up to, but not including, `today`, it fills `Girl1_wxlist` with a made-up history of `4 - day` exchanges. That number rests on the belief that day 2 has two exchanges and day 3 has one. The day-3 test follows that belief. After she sends the first day-3 exchange, it expects `Girl_Progress` to be -1, which is probably the "chat done" value. The restart test checks that no `ChatSend [` appears, so nothing is left to offer.

That belief is wrong. Sending day 3's first exchange leaves her progress at 2, and the chat offers "1.晚安，明天见。" next. So day 3 has more than one exchange, and the `4 - day` count is wrong for it. Any history the loop builds for days past 2 is probably wrong too. The day-5 test uses `today: 5` and so rests on that made-up history. It only passes because nothing reads those fake records closely.

I could fix the formula inside the loop, but that keeps the test guessing how many exchanges each day has. I would rather it didn't. `GameSession` already accepts `startingDay`, which starts the role the way the server would, with the earlier days chatted to their end. Using that for the day-5 case tests the real path. So I'll drop the `today` parameter from `MainScreen`. It will always set day 3 and seed only day 2's two exchanges, with the first one chosen, as the fixed background for the day-3 tests. The seeded choose flag then simplifies to "chat == 1".

In the day-3 test, the final assertion changes from "3 1 0 -1" to "3 1 0 2". The day, chat number and choice stay the same; only the progress now says the chat isn't over. The restart test gets a new name because it no longer ends the chat. After reopening the chat it must also click `ChatBar`. It should still find "在准备考试呢。" from the exchange already sent, and must also find the "1.晚安，明天见。" option.

The day-5 test gets a broader name and checks more. After the role starts at day 5, opening the chat and the bar should offer "1.今天谢谢你。", which shows the earlier days are treated as finished. Choosing option 2 should still give `Score "-1"` and leave both `Girl_Feeling` values at -1. Then the last `Girl1_wxlist` entry should read day 5, chat 1, choose 1. Last, after waiting, returning and opening the chat again, the reply "……好吧。" must still be there. That checks the curt reply is saved and shown again, not just scored once. This test assigns `game` and `role` itself instead of going through `MainScreen`, so the disposal code still covers it.

Nothing outside this test file needs to change, as far as I can tell. I should still check that `startingDay` really marks the earlier days complete, so that the first offered line is day 5's own and not a leftover from day 4.